While a remote client drives the program, our messages either pop up a local message box that nobody is there to click, or are silently dropped when the client has switched them off. A subscribed remote client should receive each Tell and Ask, and the answer it sends back should be what Ask returns. Messages that were held back should not vanish: the client should be able to read, through UserMsg.SuppressedMessages, which ones were held back since the current remote run started and what answer each got. It should send its prompt answers through UserMsg.ReceiveRemoteResponse.

Today Tell logs the message, then returns early if the type is hidden (mShowsType) or either remote suppress flag is set, and otherwise shows a MessageBox. Ask first tries the registered auto-responses. If suppression is on, it falls back to mDefaultAnswer, and after that it beeps and shows a box. Nothing ever reaches a remote client, and a suppressed message leaves only a log line, and only when sLogEvents is on. The summary on PreRemoteRun promises that answers to earlier remote prompts are dropped, but the method only writes a log entry. The root cause is simply that UserMsg has no channel to the remote side and keeps no record of what it held back.

The channel is an event handler that remote clients subscribe to, stored on RemoteAppUtils as an EventHandler of MessageEventArgs next to the other remote event handlers. Each message gets an id from Interlocked.Increment, so a reply can be matched to the prompt it answers. Suppressed messages go into a locked list together with the answer they received. The subscribed client is still told about them, but whether that notification succeeds does not matter. PreRemoteRun clears the list, which gives its summary an honest meaning. SuppressedMessages returns a copy, so callers never hold the live list.

For Ask I have to wait for the client's answer. A blocking wait on an event is the obvious choice, but it would deadlock when the handler answers synchronously on the same thread, which is exactly what the test's handler does. It would also freeze the UI. So I register the args in sAwaitingRemote and poll its Response under the lock, with Application.DoEvents and a short sleep between checks. ReceiveRemoteResponse looks the id up and copies the response over. An unknown id is ignored apart from the log line. The entry is removed in a finally block. If there is no handler, or the handler throws, mNotifyRemote returns false, mAskRemote returns DialogResult.None, and Ask falls through to the local box. The program then stays usable when the client has gone away.

Tell changes its order. The suppress flags are checked first and apply whatever the type. Next, a remote run with a live handler takes the message instead of a box. Only after that does mShowsType decide the local display. As a result, types the user has hidden still reach the client and the suppressed record, which is what the client needs in order to see everything. The auto-response path in Ask is left as it is: those prompts are answered deliberately and are not recorded as suppressed.

The message kind travels as text so that the client does not depend on our enum. mTypeName indexes a four-name array by (int)type. I still need to confirm that EMsgType's values run 0 to 3 in that order; the test expects MSG_WARNING to map to "Warning". The Tell log now uses the same name.

RemoteAppUtils needs the handler property, and I declare the other remote event handler properties there as well. Both classes hold static state, so the tests share state. I put them in a collection with parallelization disabled. The first test calls PreRemoteRun, turns on RemoteSuppressAllMessages, issues a warning Tell and an OKCancel Ask with Button2 as the default, and checks three things: two held entries in order, the first typed "Warning", and the Ask answered Cancel. The second test installs a handler that answers No and calls ReceiveRemoteResponse from inside the handler, sets IsRemote, and checks that Ask returns No. It resets both settings in a finally block.